In the DeepNorth branch of the starter tier profile lookup, the local that holds the Ashlands profile is called `basic`. That name misleads readers into thinking DeepNorth scales from a basic or Meadows baseline. Rename it so the code plainly shows that DeepNorth is derived from Ashlands. Behaviour must not change.

Today a DeepNorth request reads `Profiles[DvergrStarterTier.Ashlands]` into a local named `basic`. It then builds and caches `_deepNorth` via `??=`. Health is multiplied by `FaderHealthMultiplier`, and arbalest pierce and melee blunt are multiplied by `FaderBonusMultiplier`. The word "basic" points toward Meadows, which is the fallback for unknown tiers a few lines down. That makes the base tier easy to misread. I'm renaming the local to `ashlands` so the name matches the dictionary key. I'm not restructuring anything or pulling the lookup into a helper, because the goal is readability only.

This sits alongside other local renames in the project: `grave_zdo` to `graveZdo`, `visual` to `peer` and `currentPeer`, and `allowedChild` to `halfWidth`. All of them are naming cleanup. The values, the caching and the Meadows fallback stay the same. No new test is needed. A check that DeepNorth equals the Ashlands values times the multipliers would still pass.